When a save is written twice in quick succession, the data that ends up on disk is not always the second, newest one, so loading afterwards can bring back stale progress. Back-to-back saves should always leave the most recent data on disk.

The binary save appears to work asynchronously. Loading hands its result back through OnLoaded once Update is pumped, and saving probably runs off the main thread too. If so, two Save calls in a row can overlap. The first write may finish after the second, or the second may be dropped while the first is still pending, and either way the older data is what remains. I still need to check how BinarySave queues or starts its writes before I fix it there. The fix should make the last Save win, whether by ordering the writes or by coalescing them, without blocking the caller.

The regression test should save 25 and then 40 straight away, with no pumping in between, then call Load. It should poll Update with a short sleep until OnLoaded fires or a 10-second deadline passes, and then assert that Gold is 40. The deadline keeps a hung load from stalling the test run.